The sync base class in GLib.Network exposes its role, connection-state, class-type and error values only under its own long names. Newly ported sync classes (the sync object, its element registration and role switching, and the stub-side code) refer to these values by shorter, differently spelled names. Right now the base class defines none of those names. The base class needs to offer those names, so the sync object and its subclasses build and behave consistently.

Today GScSyncBase defines SYNCROLE_OWNER, SYNCROLE_PROXY and the CON_STATE_* constants, and class-type values like CLS_TP_OBJ and CLS_TP_MAP. The incoming GScSyncObj reads SR_STATE_NO_SWITCH, SYNC_LEVEL_DL_MAX and SYNC_LEVEL_UL_NONE without qualification, so it expects them as inherited members. Its role-switch and disconnect handling probably also relies on short names like SR_OWNER, CS_CONNECTED, SW_SR_NOT_OWNER and DR_NOT_FOUND, and META_CLASS.prop_NormalObj. Small static classes such as GScErrCode and GScClsType will cover callers that use a separate namespace-level name. For names used as members of the base class, I'll add constants on GScSyncBase itself, each aliased to the existing value rather than given a new number. SR_OWNER maps to SYNCROLE_OWNER, SW_SR_NOT_FOUND to GScBase.SW_SR_NO_SYNCOBJ, and SYNC_LEVEL_DL_MAX to GScBase.SYNC_ELEMENT_LEVEL_MAX. That way the values on the wire stay identical.

Some mappings are judgement calls worth a second look. DR_DENY_CONNECT points at DISCONNECT_NO_SYNCMAP, and DR_CONNECTION_BROKEN points at DISCONNECT_SYSTEM_CALL. The switch states are plain 0 and 1, and so is SYNC_LEVEL_UL_NONE. A test should check that each alias equals its source constant, and that a new GScSyncObj starts with DL at max, UL at none, and no role switch in progress.